In DateTimeAtOffset, the branch for fractional day offsets truncates the offset three separate times in one expression. That makes the SQL-building line hard to read and check. Please tidy it up so the generated DATEADD text stays exactly the same.

DateTimeAtOffset handles a fractional offset because DATEADD truncates fractions. It wraps the whole-day result in an outer DATEADD of milliseconds, and that millisecond value is the fractional part times 86400000, rounded and cast to Int32. It then recurses with the whole-day part. Math.Truncate(offsetInDays) is evaluated three times: in the condition, in the subtraction and in the recursive call. I'll compute it once into a local double, wholeDays, and use that in all three places. It is purely a readability change.

I'm keeping it a double from Math.Truncate rather than casting to int or long. A cast could overflow on large offsets. Keeping the double also leaves the comparison and the recursive argument exactly as they were. Truncation goes toward zero, so a negative input like -1.5 still splits into -1 day and -0.5 day of milliseconds. A test should check that the output strings for whole, positive fractional and negative fractional offsets, with and without expr, are unchanged.